The attribute-type switch that decides whether an effect is a percentage still uses the old friendly names on `Effs`, such as `Attack` and `CritHitRate`. Those names no longer match the generated protocol enums, which use `EFF_*` constants. The code needs to compile against the current protocol enum and keep the same flat-versus-percent classification.

The property switches on `AttributeType`. It returns false for attack, defense, max health and speed, and true for attack percent, defense percent, crit rate, crit damage add, combat power add, dodge rate percent, accuracy and crit rate percent. Any other value falls to a default that throws. The protocol enum in `com.garratia.trash` now names these `EFF_ATK`, `EFF_DEF`, `EFF_HP`, `EFF_SPD`, `EFF_ATK_PERCENT`, `EFF_CRI_RATE`, `EFF_CRI_HURT`, and so on. It also gains `EFF_COMBAT_POWER_ADD` (12), `EFF_DODGE_RATE_PERCENT` (13), `EFF_ACCURACY` (14) and `EFF_CRI_RATE_PERCENT` (15), and every case needs remapping.

I keep the mapping one-to-one rather than widening it. `CritHitValueAdd` maps to `EFF_CRI_HURT`. `HealthMax` maps to `EFF_HP`. Values such as `EFF_SPD_PERCENT`, `EFF_CRI_HURT_REDUCE` and `EFF_HURT_REDUCE` stay unlisted and still throw. Sibling files are already moving to `TOEquips` and `TOPropertyType`, and whether `Effs` here resolves to that protocol enum probably still needs a look. A test should check each listed value's boolean and that an unlisted value such as `EFF_HURT_REDUCE` throws.